When new bars arrive on the pure append path, the per-element history stack can lose bars that should stay. It currently drops as many stored heads as there are incoming bars, whatever their dates. Stored bars that no incoming bar replaces can therefore disappear, and a bar for the same period can sometimes be kept twice. Only stored bars whose period an incoming bar covers should be replaced. Every other stored bar must stay, and the stack must stay in date order with the newest bar on top.

Today, when `ar.Count >= appendCandidates.Count`, the pure append branch pops `appendCandidates.Count` heads from the `ConcurrentStack` without looking at them. It then pushes the candidates with `PushRange`, so the last candidate ends on top. The number of pops has nothing to do with which bars the candidates stand for. If the candidates are all newer than the head, a valid older bar is thrown away. If there are fewer stored elements than candidates, nothing is popped, so a head sharing a bar date with a candidate stays alongside it. Candidates that arrive out of order also land out of order.

I want to decide by date instead. I take the oldest candidate date. I lift heads off the stack while `dateComparerFunc(head.ElementDate, oldest)` holds, stopping at a null head. That comparer is probably a same-or-later test, and I need to check that. From the lifted heads I drop those that `bucketEquals` matches to a candidate. I push the rest back together with the candidates, sorted by `ElementDate` ascending, so the newest bar ends on top and older history below the oldest candidate is never touched. Reusing the existing comparer and bucket functions keeps this consistent with how the update branch matches bars. A plain date equality would miss bucketed bars whose timestamps differ inside a period. I move this into its own method, and `lastInserted` keeps being set the same way.

Edge cases need a look. `Min` throws on an empty candidate list. `lastInserted` filters nulls, which hints that candidates may contain nulls, and the new `Min`/`OrderBy` would dereference them. I should confirm callers guarantee neither happens.

Tests should pin down four cases. An older head survives when newer candidates arrive. A same-bucket head is replaced and not duplicated. The final order is by date with the newest on top. A stack shorter than the candidate list works correctly.